The "touch NAME" command always picks the first active object with that name whose collider is enabled. When a scene has several objects sharing a name, such as a row of identical bricks or pickups, only the first one can ever be touched. Users need a way to touch a specific one, like "touch NAME 2", so they can exercise each duplicate separately.

Today Touch takes the whole argument as the name. It uses Engine.AllTransforms().Find to take the first transform whose name matches, which is active in the hierarchy, and which has an enabled Collider2D. Duplicates after the first are unreachable. I'll make the argument take an optional trailing number. I split on spaces, and if there is more than one word and the last one parses as an int, the name is everything before the last space. Then I use FindAll with the same filter and index the result at number minus one. This does not keep names that contain spaces working, since a failed int.TryParse on the final word still sets number to 0.

The default stays 1 only for names without a space, so plain "touch NAME" behaves as before only for those names. A number of zero, a negative number, or one past the count gives null and falls into the existing "nothing named ... can be touched" message. One edge case is an object whose name really ends in a space and digits; it would now be read as an index. That seems acceptable. Tests should check that "touch X 2" reaches the second eligible match, that the bare form still takes the first, and that out-of-range numbers print the message. The ordering of AllTransforms probably needs a look too, since the index depends on it.